The converter that turns an internal incident record into the API's Incident object decides field by field whether to copy a value. Each check compares the field's load state against a member of a load-state enum that lives outside the support entities. The converters for changes and incident approval history are being moved onto the support entities' own load-span state, and the incident converter has to move with them. Otherwise it keeps depending on the outside enum and reads load state differently from its neighbours. Which fields an incident reply carries must stay the same.

Today the incident converter always copies Identifier, then guards every other member with the same condition. The member is copied when its LoadSpan entry has Load set, or when its State is not Fenvolia.ObjectGraphLoaderHelper.LoadState.ForcedNoLoad. The guarded members are the dates, Number, CustomNumber, the description fields, Priority and Source, the related representatives, Customer, Company, Category, Group, Status, CurrentAcknowledgment, StaticEffectiveSla, Impact, Urgency, IsPendingApproval and CustomFields. So the only thing that blocks a copy is that particular state with Load unset. Every other state lets the value through.

The need comes from the state type, not from the logic. The LoadSpan entries are being described by a single state type under the support entities, Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState. The change-record converters in the API and in the web services, and the approval history converter, are moving to it from EntityLoadState, Fenvolia.Entity.States and ObjectGraphLoaderHelper.LoadState. If the incident converter keeps comparing against ObjectGraphLoaderHelper.LoadState, it stays tied to an enum the rest of the layer is leaving. It may also stop compiling once State is typed as the new enum.

I will keep the condition's shape exactly, Load OR State not equal to one sentinel, and only swap the sentinel for LoadSpanState.NotLoaded. The approval history converter, which used the same ForcedNoLoad sentinel, makes the same choice. I considered pulling the repeated test into a helper or a loop over the LoadSpan. The code argues against it. Several members have their own cast or special handling: Priority and Source are cast to the API enums, the related records go through explicit conversions, and CustomFields goes through CustomFieldValueCollection.ConvertToApiList. A per-line check also keeps each member's gate visible. Restructuring the method would blur a type migration into a behavioural refactor, so I leave it alone.

The edge cases are about keeping the outcome. I need to check how NotLoaded lines up with what ForcedNoLoad meant. If the mapping is one-to-one, every field is copied or skipped as before. If NotLoaded covers more or fewer situations than ForcedNoLoad did, the reply for partially loaded incidents changes quietly, so the new enum's definition still needs a look. Identifier stays unconditional. When CustomFields is skipped it stays null rather than becoming an empty list. For the nested records, the gate only decides whether the conversion runs at all. Status still carries its Identifier, and its other fields still follow the status record's own LoadSpan. The change-record converters compare against Loaded and Unloaded rather than NotLoaded. As far as I can tell, that carries over their earlier sentinels one-to-one. Whether the sentinels across converters ought to agree is a separate question, and I keep it out of this move.

Beyond this file, every other converter and any code that sets or reads LoadSpan State probably needs the same translation. After that, nothing should still reference ObjectGraphLoaderHelper.LoadState, EntityLoadState or Entity.States for LoadSpan purposes. A project-wide search for those names will confirm it. So will a build, since comparing against the wrong enum type should fail to compile.

A test should pin down three cases. First, an incident whose entries all have Load false and State NotLoaded converts to an object carrying only Identifier, with CustomFields null. Second, setting Load true on one entry copies that member alone, whatever its State. Third, a State other than NotLoaded with Load false still copies the member. One case should go through Priority and one through a related record, such as Assignee, so that the cast and the nested conversion both run.